The service files in DalsaTix.Core.Services carry a lot of leftover using-alias directives that nothing references any more. They clutter the files and make it unclear which types are really in play. Remove the unused aliases, and keep the files building with no change in behaviour.

In this file the using block declares aliases for BusinessCalendar, CommonAttachmentItem, NoteItem and NoteStandardField, and I believe none of them is used in the file. I'll remove those four. AttachmentItem, Convert and WorkQueueDefinition stay, because they are still needed to resolve names. I am not simply suppressing the warnings, because the goal is to know which types each service really depends on. Deleting an alias can expose an ambiguity. If a short name such as AttachmentItem, NoteItem or WorkQueueDefinition is imported from two namespaces, the alias was choosing between them. So I check each name's uses before I remove it.

The same sweep covers the other service files. Some of them need the opposite fix. Their imports pull in two ITenantConfigurationService or DataModel types, so those references get fully qualified, and in a few places an alias is added instead. The test here is the build: everything should compile without new ambiguity errors, and the existing service tests should still pass.